The toolbar class is hard to follow because four of its central private fields have opaque names: yn, zn, abq and aak. They hold the bar's owning command manager, its floating window, the chevron element and the currently focused element. Comments throughout the class and its partial files refer to these cryptic names, so anyone reading the fallback properties, the floater handling or the keyboard-navigation code has to work out what each letter combination means. I want these fields, and the comments that mention them, to use descriptive names. Runtime behaviour must stay exactly as it is.

Most of the bar's display properties resolve the same way. An explicit own value wins. A Default value defers to the field yn, and a fixed fallback applies when yn is null. For TextAlign the fallback is Right, for PopupView it is InheritsView, for the View resolution it is SmallIcons, for the visual style it is Office2003, and for ShowToolTips it is true. The MenuAnimation getter never yields Default and ends at System. The same yn supplies the image lists and decides which UIPopupSettings constructor runs. The field zn holds the FloatingForm that the Floater property, the DockStyle machinery and IsDynamicCustomized use. The field abq is the chevron element. The tooltip popup handler and the navigation code compare elements against it. The field aak is the focused element behind FocusedElement and SetFocusedElement.

The problem is naming, not logic. The comments already describe these fields in plain words as "the floater", "the manager" and "the focused element", yet they also have to quote the opaque identifiers. That makes every reasoning step harder to check. I will rename yn to commandManager, zn to floatingForm, abq to chevronItem and aak to focusedItem. I will also update every comment that mentions the old names, including the file header. Other opaque members, such as zf, zg, zh, zi, aab, aal, aam, ye, yf and aaa, and methods such as c, o and Z, I am leaving alone for now. Renaming everything at once would make the change far harder to review. These four fields are the ones the comments lean on most.

One choice needs care. The class already has a public CommandManager property, and the Office2007 colour-scheme getter falls back to that property rather than to the field. Naming the field commandManager puts two members apart only by case. C# accepts that, and it follows the usual field and property convention. But the comment "falls back to CommandManager rather than commandManager" now reads almost like a tautology. I am keeping the distinction explicit there, because it is a real difference in behaviour between that getter and its neighbours. The comment should still signal that the two may differ. I could choose a name like ownerManager instead, but the field probably matches what the property returns in most cases, and the conventional pairing is clearer overall.

This is a partial class, so the rename has to reach every file that touches these fields. The control-box builder reads commandManager.BuiltInTexts. SelectNextElement and ExitMenuMode work with focusedItem and chevronItem. The mouse-move tracking checks floatingForm and chevronItem. The field declarations themselves must be renamed too. Before renaming, I need to confirm that no existing member, local or parameter already uses any of the four new names. If one does, the rename could silently rebind to the wrong symbol. The Floater setter uses a local called oldFloater, which does not collide.

I must keep the exact order inside the Floater setter. The field is reassigned before the old form is disposed, so code that reads Floater during disposal sees the new value. Likewise, SetFocusedElement must keep cleaning up the old element before it assigns the new one. These are pure renames of text, so every comparison and branch keeps its shape.

Since behaviour should not change, tests should pin down the fallbacks described in the comments. With Default and no manager, TextAlign should give Right, and PopupView should follow InheritsView, for example resolving to LargeIcons when View is LargeIcons. When the manager's MenuAnimation is Default, the result should be System. ShowToolTips should be true without a manager. Setting Floater to null should dispose the previous form. SetFocusedElement should ignore a null value while a popup is open. Beyond that, a full build of every partial file is the main check that no reference was missed.